The waves test only checks that the Goblin has moved somewhere below x 17 after the first wait. It would still pass if the Goblin's acceleration or top speed were wrong. The test should pin its position to the expected ramp-up (acceleration 2 up to speed 3) without moving when wave 2 is checked.

Right now WavesComeByTimeAndByDeaths runs "wait 60" and asserts only that the parsed Goblin x is under 17f. Then it runs "wait 100" before checking that wave 2 has brought a Skeleton. The one-sided bound proves the Goblin advanced, but not how. A Goblin at full speed from the first tick, or one accelerating far too slowly, could satisfy it just as well. I want the position to follow from acceleration 2 capped at speed 3: 2.25 units covered in the first 1.5 s, then 3 units a second after that.

I'll lengthen the first wait to "wait 90" and use Assert.InRange with 13f to 13.5f. That is a narrow window that still allows for per-tick rounding, so a float-equality check isn't needed. I'll also write the motion model into a comment so the numbers can be checked. To keep the wave 2 check at the same total elapsed time (160), the second wait drops from 100 to 70. The Skeleton and hit assertions that follow then see the same game state as before.